Sample syncing at startup loses data. When one sample's id contains another's, for example "1_c-rossi_abcdefgh" and "11_c-rossi_abcdefgh", the app treats them as a duplicate. One of them then vanishes from the phone and from the cloud waiting room. When the local waiting room has a stale duplicate row, cleaning it up also removes the sample itself, so it never gets the newer cloud copy. The sent-date lookup also seems to count a sample at the end boundary in two adjacent ranges. Every distinct sample has to survive sync, and each range has to hold only its own records.

In the startup sync, each waiting collection (Soil, TAC, ForageMonitoring, WasteOrganic) is read with `dBOperation.GetCollection`. The loop over its documents keeps a string called `idsamples`. For each document that is not caught by the first branch, the code appends `ID_SamplePlusSampler` to that string and calls `developmentClass.InizializeWaitingRoom`. The ids are joined with no separator, so the string is one long run of ids. The check in the first branch probably asks whether the current id is already in `idsamples` and, if so, treats the document as a duplicate and removes it. That check still needs a look, to confirm what it calls and what it deletes.

That membership test is the cause of the bug. On a string, `Contains` is a substring search. Suppose "11_c-rossi_abcdefgh" has already been appended. Then "1_c-rossi_abcdefgh" is found inside it, and a different sample is taken as a repeat. Adding a separator would narrow the problem without removing it, because ids could still match across a boundary. Changing `idsamples` to a `List<string>` and calling `Add` in place of `+=` gives `Contains` exact-element semantics. The check in the first branch can then stay as it is, as long as it only calls `Contains`. Document order does not matter for this, because list membership is exact whichever id comes first. I make the same change in all four blocks, since they share the pattern.

The second problem is in `InizializeWaitingRoom`. It loads every `WaitingRoomClass` row with the given `Id_Sample` and deletes each one after the first. Inside that same `i > 0` branch it also deletes the typed row (`nswrc`, `tacwrc`, `foragewrc`, `wastewrc`), which is the sample itself. So removing a stale extra row also removes the real data. I drop those typed deletes and keep the one on the duplicate `WaitingRoomClass`. The query also has no order, so it is arbitrary which row survives. I sort by `LastModify` descending, so the newest row is the one kept and updated from the cloud copy.

The date-range query in the same file uses `WhereLessThanOrEqualTo` on `Sent_Date` for the end date. Callers probably pass the next period's start as `endDate`. An inclusive bound then counts a record sent exactly at that instant in both adjacent windows. A half-open interval, using `WhereLessThan`, is the usual convention and avoids double counting. I should check the callers to make sure none passes a last-inclusive end, such as 23:59:59, which an exclusive bound could cut short.

Edge cases follow from these changes. A genuine repeated id within one collection must still be caught by the first branch, and exact list matching keeps that working. Two local rows with equal `LastModify` still leave the survivor arbitrary, but that is harmless. Whether a sample also needs its cloud document cleaned up is a separate question that I leave alone.

The tests need `WaitingWaste` to take an optional id. One test puts two waste documents in the cloud with ids "11_c-rossi_abcdefgh" and "1_c-rossi_abcdefgh". It asserts that both references, W-1 and W-11, appear as local `WasteOrganicWRClass` rows and that the cloud collection still holds two documents. A second test inserts a duplicate `WaitingRoomClass` row with a later `LastModify`, then updates the cloud document to W-NEW and restarts. It asserts that the listing shows only "W-NEW Active" and that exactly one `WasteOrganicWRClass` row remains, holding W-NEW.